In the Pig class, the parameters of GetTime and MovPos carry misspelled names (engPos, enPos) for what is plainly an end position. This makes the tween helpers harder to read. They should use a clear, consistent name with no change in behaviour.

GetTime stores its argument in lastPos. It then returns the absolute distance from that argument to the background's local x, divided by 2880 and multiplied by 15. MovPos subtracts the gap between lastPos and the absolute background x from its argument. In both methods the argument is the target position of a move. Yet one calls it engPos and the other enPos, which reads like typos and hides the fact that the two are the same concept. I am renaming both to endPos.

Parameter names are local, so callers passing positional arguments are unaffected. Probably nothing passes them by name, but a quick search is worth doing. The arithmetic stays exactly as it is. A test should confirm that GetTime and MovPos return the same values and that lastPos is updated the same way as before. The same cleanup is going on elsewhere, for example ChangeItem in ItemIcon and SpawnStar in Level, so this fits that effort.